The Thrift serialization classes in the QualeRo namespace, such as CentralDownloadReceipt and GeoscienceObjectDownloadReceipt, are much longer than their logic needs. Each property with an isset flag takes several lines. Each optional read branch has braced if/else blocks. Each write block fills in a shared field descriptor one member at a time. This makes the classes tedious to review and hides the real differences between fields. I want these classes made compact and uniform. The wire format, the isset tracking and the public property names must stay exactly as they are today.

Today each property in CentralDownloadReceipt (Revision, EventId, Downloadpath) is a multi-line block. Its getter returns the backing field, and its setter sets the matching `__isset` flag before storing the value. In ReadAsync, the string cases for field IDs 2 and 3 check `field.Type == TType.String`, then read the string or skip through TProtocolUtil.SkipAsync, each inside its own braced block. In WriteAsync, one `TField` is created up front. Before each WriteFieldBeginAsync call, its Name, Type and ID are set by hand. Only fields that pass the `!= null && __isset` guard get written. Nothing here is broken. The cost is noise: three properties and three fields take over sixty lines, and the same shape repeats across the sibling structs.

My plan is to put each property on one line with the same getter and setter bodies. Each simple read branch becomes a single-statement if/else. In the write path, the shared mutable descriptor goes away, and each field is written with a fresh `new TField("eventId", TType.String, 2)` and so on. I prefer that constructor to keeping the shared `field` and just tightening the assignments. The name, type and ID then sit next to each other and cannot carry over from an earlier block, which is the one subtle risk of reusing a single mutable instance. I still need to confirm that the Thrift library in use exposes a `TField(string, TType, short)` constructor. It is probably a value type, in which case the per-field construction costs nothing extra, but that needs a check. The Revision read branch (case 1) is a struct read, and I'm leaving its shape alone here.

The behaviour has to stay identical. The guards in WriteAsync stay the same. Revision, EventId and Downloadpath are written only when non-null and flagged. The names "revision", "eventId" and "downloadpath" and the IDs 1, 2 and 3 must match the current values exactly. Unknown IDs and type mismatches still fall through to SkipAsync. The setters must keep setting `__isset` before assignment, because the write path depends on those flags.

The same treatment goes to GeoscienceObjectDownloadReceipt, whose status write is guarded only by `__isset.status` and casts to int. It also goes to the structs with Project/Id/Name/Description and Server/Uuid/Name/Url/Crs, and to the rest of the files with this pattern, so the codebase stays consistent. List-typed cases like Files keep their loop structure.

For tests, I want a round-trip for each touched struct: set every property, write with a binary and a compact protocol, and read back into a fresh instance. The property values and isset flags should match. The bytes should also equal what the current implementation emits for the same input. A second case should leave some properties unset or null and check that those fields are absent from the output. A third should feed a field with the wrong type and check that it is skipped.